The message-packing code spells out protocol details as bare numbers. The frame header length of 4 and the leading header byte 0x24 appear directly in the length check, the copy offset and the frame builder. Across the project, message ids such as 1, 5, 54 and 55 and unit numbers such as 0x0100 are also written out inline. Readers cannot tell what each number means, and a protocol change means hunting down every copy. Each of these values should be named once and referred to everywhere it is used, with no change to behaviour.

Today the receive path rejects a frame when the header's declared `bytes` exceeds `m_iLen - 4`. It then copies `arrBuf.Length` bytes starting at offset 4 of `e._state.buffer`. `AddHeader` allocates `arrBuf.Length + 4`, writes 0x24 and 0x00 into the first two bytes, writes the little-endian UInt16 length into bytes 2 and 3, and copies the payload in at offset 4. The "4" appears in four places and means the same thing each time, the header size. Nothing ties those copies together or ties 0x24 to the parser's expectations.

I want the header length and the head byte named on `CMessageHeader`, as `m_iHeaderLen` and `m_byHead`, since that class describes the header. Every use of the 4 and the 0x24 should refer to them. I'm leaving the literal 0x00 in byte 1 and the byte indices 0 to 3 alone. Those are fixed positions inside the header layout, not tunables, and naming them adds little. The other files get the same treatment for message ids and unit numbers, through constants on `CMessagePack` and `CModelBase`. I still need to confirm that each named value equals the literal it replaces, for example 0x0100 for `m_iMaintenance`. I also need to check that `m_iHeaderLen` is an int-compatible constant, so that the subtraction and the `Array.Copy` offset still compile.

A test should build a frame with `AddHeader` and assert the exact bytes: head byte, zero, length low and high, then the payload. It should then feed that frame through the receive path and check that the payload comes out intact. A frame whose declared length exceeds the received length minus the header should still be rejected.